The plugin-loading method builds its result in a local variable called `obj2`, which sits next to the `obj` parameter and says nothing about what it holds. It should get a meaningful name so the code is easier to read. Behaviour must not change.

The method looks up `klasse` in the assembly loaded via `LoadPluginAssembly(dllName)`. It then creates an instance with `Activator.CreateInstance`. When `obj` is null, it uses no arguments. When `obj` is an `ArrayList`, it passes the list's first two items. Otherwise it passes `obj` itself. The result goes into `obj2`, which is then returned. Next to the parameter `obj`, the name `obj2` suggests a second argument or a copy of the first, when it is really the newly created plugin object. I'm renaming it to `instanz`, which fits the German naming used elsewhere in the method, such as `klasse`.

This is a local-only rename: the declaration, both assignments and the return. It doesn't touch the signature, the argument building or the exception handling, so no caller needs to change. I'm not adding any tests. Creating plugins with null, single and `ArrayList` arguments behaves exactly as before, and building the project is enough to confirm no reference was missed.